When a decrypted attachment is saved into a folder that already contains a file of the same name, the user gets an error and the existing file is left alone, which is fine. But the decrypted copies stay behind in the temporary decrypt folder, because the cleanup never runs on that path. Decrypted content should never be left in temp, whether saving succeeds or fails. The user's existing file must stay untouched. While in this area, the configuration and verify dialogs and the settings registry key should also be released once they are no longer needed.

In the attachment-decryption handler, each decrypted file is written next to its source in the temp area and then moved with File.Move into the folder the user picked in the folder browser. File.Move throws when the target already exists. That exception jumps out to the outer catch, which reports the error. The cleanup block sits inside the try, after the per-file loop and its failure message, so on that path it is skipped. The cleanup deletes every file under the "zalritec\decrypt" temp folder and then the folder itself. Skipping it leaves decrypted plaintext lying in temp until some later run happens to clean it up.

The simplest fix is to move that cleanup into the existing finally, ahead of the Marshal.ReleaseComObject call on mailItem, so it runs on every exit path. I keep it wrapped in its own try/catch that only logs. A failure to delete a leftover file must not replace a successful decryption with an error message, and it must not stop the COM reference from being released afterwards. I also update the comment above File.Move, since it currently says the cleanup is skipped. I considered catching the move failure per file and carrying on, or overwriting the target. Overwriting would destroy the user's file, and a per-file catch changes how errors are reported. Relocating the cleanup fixes the leak and leaves the error handling as it is. I keep the file-by-file delete followed by a non-recursive Directory.Delete, as the code already does.

Edge cases: the finally now runs even when the decrypt folder was never created, for example on an early exit before anything is written. Directory.GetFiles then throws, and that is only logged, which is acceptable. Because the cleanup has its own try/catch, a throw inside it is caught and cannot skip the release.

Nearby there are a few leaks of the same kind. The configuration dialog is shown with ShowDialog and never disposed, so I dispose it afterwards. The VerifyDialog is created inline, and I wrap it in a using block. When the ribbon decides which tabs to show, the registry key is read for use_OS and use_OC and never closed, so I close it once both values are read. Separately, the cryptor and signer helpers probably need to handle a missing installation: the cryptor's Encrypt and Decrypt should return false rather than throw, and the signer should fail with a clear message. I'll check those call sites.

The test should place a file with a known name in the user's Personal folder, put a matching ".encrypted" attachment in a received mail, enable both options in the settings key, and click the decrypt button. It answers the folder browser with OK and closes the error dialog titled "Fehler beim Entschlüsseln". To tell the two dialogs apart, the OnDialog helper needs an optional title filter. Afterwards the test asserts that the existing file still holds its original text and that the temp "zalritec\decrypt" folder no longer exists. It should also remove the cryptor's registry key and confirm that Encrypt and Decrypt both return false instead of throwing.